The invoicing form that saves quotes (cotizaciones) no longer compiles against the current Galnelin.Core library and the reorganised form classes. The phone-confirmation dialog is referenced through a Components namespace it no longer lives in. The quote-saving calls also pass arguments in shapes the Core method no longer accepts. Because of this the billing project cannot build, and nobody can create or modify quotes. Please bring this form back in line with the current APIs so that confirming the phone number and saving new and modified quotes work as they did before.

Today the form opens the phone dialog as Components.frmIngresarTelefono, passing it the header's txtCelular text. When the dialog returns OK, it copies Telefono back into the header before quoting. For saving, it calls cot.AgregarRegistro twice. When bModificar is true, the call reuses NumeroCotizacion; otherwise it passes an empty number. Both calls cast ClienteCredito.Clone() to Cliente. The modify branch ends with the integer 1, while the other branch ends with false.

These sites break because the surrounding code has moved on. The dialog is now resolved by its plain name, so the Components qualifier points at nothing. The last parameter of Cotizacion.AgregarRegistro is a bool, and a literal 1 does not convert implicitly to bool in C#, so the modify branch fails to compile. The (Cliente) casts on ClienteCredito.Clone() are probably redundant now, assuming Clone returns a Cliente-typed value, since Cliente.Clone() is already passed uncast right beside them. I still need to confirm the return type before dropping the casts. The sibling form follows the same cleanup: it now uses rptCotizacion instead of rptCotizacion1 and Galnelin.Core.CorreoElectronico instead of the Utilidades path. Core also gains a detail-line overload for products without a promotion, which the detail-building code probably relies on.

I prefer fixing the call sites to the alternatives. I could keep an int overload in Core or alias the old namespace, but that would keep two spellings of the same intent alive. The flag is plainly a boolean, so passing true states the meaning directly. The explanatory comment above the calls also mentions "1 versus false", so I reword it to "true versus false" to keep it accurate.

The phone dialog should still behave the same way. The constructor argument and the Telefono property stay as they are, and only the type reference changes. I need to check that an unqualified frmIngresarTelefono resolves to exactly one type from this namespace and is not ambiguous. In the save path, the order of the other arguments stays the same, so the mapping of header, options and detail values into the quote is unchanged. The only thing to watch there is the final flag.

A test should create a new quote and modify an existing one. It should check that the modify path stores the last flag as true and the new path stores it as false, and that the rest of the saved header data matches what the form supplied. It should also cover accepting the phone dialog, which must overwrite the header's mobile number, and cancelling it, which must skip quoting. A build of the billing project is the first gate.